The download helper's IsComplete method names its parameter "pregunta" (question), yet it receives a Descarga (download) record. The misleading name invites confusion when reading or calling it. It should carry a name matching what it is, with no behaviour change.

IsComplete takes a global::SiProVen.Shared.Entities.Descarga but calls it "pregunta", apparently copied from question-handling code elsewhere. It looks up the local Descarga row whose filename equals the argument's filename, and the summary says null means no local record while false covers pending, running and a missing manager entry. The only problem is the name: a reader sees "pregunta" and assumes a question entity. I'll rename it to "descarga" and update its single use inside the FindAsync lambda. The local variable is already "_descarga", so the new parameter name sits beside it without a clash, and the underscore keeps them distinct.

This is part of a broader sweep of misleading names across the project, and that sweep touches other files as well. C# callers pass this argument positionally unless they use named arguments. I should search for any call that writes "pregunta:" explicitly. No test is needed beyond confirming the build, since the lookup and the return values stay the same.